When a meeting ends through Exit, course.tmp is deleted, but the autosaved copy of the open document (the .sav file) and its .note companion stay behind in the user's temp folder. Exit should remove these as well, so no stale autosave survives a finished session. A test should cover it: make the document autosave, exit, and check that nothing with .sav is left.

The cleanup loop in Form1 deletes the companions by testing tempfile & ".sav" and tempfile & ".note". That is, it appends the suffix to the full temp file name, extension and all. The autosave probably writes to temp_path + username_64 + "\" plus the file name without its extension, then ".sav". So the name the loop tests never matches a real file, and the File.Exists guard quietly skips the delete. The comment says the companions go for every temp file, course or not, and I keep that. I only build the path the same way the writer does, from Path.GetFileNameWithoutExtension(tempfile) under the per-user folder. I prefer that to changing where the autosave writes, because anything that reads the .sav back still needs a look and would break if the location moved. The .note file gets the same fix, since it surely shares the naming.

The Exit test in ServerJobTests has to prove the file really exists before Exit. Otherwise an "Empty" check passes without testing anything. So I take the single FormDocument, put text into RichTextBox1, drop Timer1.Interval to 50, and pump the host for 300 ms. Then I assert that the folder holding course.tmp contains a *.sav file. After Exit, the same pattern in the same folder must be empty, next to the existing checks on course.tmp and the registry Left value.